When a legacy module's room length or width is already given in feet, the conversion divides it by the feet factor anyway, so 32.8 ft turns into about 10. Room dimensions should be converted only when they are not already in feet, the same way tile and CRAC sizes are.

Right now the block that converts room length and width to feet reads "Room Length" and "Room Width" from pLegModule as DoubleComm values. It sets Value to PreferredValue / 3.2808398950131235 every time, whatever the preferred units are. The existing comment already notes that the tile size and CRAC sizes check units first and these two do not. So a value already in feet gets scaled down a second time.

The fix is to guard each assignment on PreferredUnits != "ft", which matches how the comment describes the tile and CRAC handling. I'm not pulling out a shared helper, to keep the change small. When the units are "ft", Value is simply left alone. I assume it already holds the feet value, which needs a quick check. Tests should cover room length and width given in meters (divided) and given in feet (left as they are), for example 32.8 ft staying 32.8.